A bulletin post can be marked public so it appears on the building's display screens. When it is, the author should be able to leave out particular floors and display areas on the create page, and the saved post should record only the floors and areas still chosen. Today the floor choices on that page probably do not render as tappable buttons, so floors cannot be deselected. This path also has no end-to-end coverage, so a regression in what gets stored would go unnoticed. Fix it and cover it with a test.

The floor list on BulletinCreatePostPage gets no item template in the constructor, so its entries probably do not appear as tappable floor buttons and the floor choice cannot be made. I will set floorsList.ItemTemplate to a DataTemplate built from FloorButtonTemplate's LoadDataTemplate right after InitializeComponent, so each floor shows as a button the user can tap. Setting it in code rather than in the XAML is probably how that template type is already loaded elsewhere, but that needs a check.

The existing group-sharing test already walks the create page: open Bulletin, start a post, pick the General category, type a title, then save with "tap button #2". I will put a second run of that flow in front of it inside the same app session. This run titles the post "Lobby screens", toggles publicSwitch off and then on again, taps Floor 4 and the Kitchenette, Hallway and Workspace rows, then saves. Toggling the switch twice should show that turning public off and back on leaves the floor and area choices working. The expectations imply that every floor and area starts out selected and that a tap deselects it. I should confirm that against the page's defaults, or the test will pin down the wrong behaviour.

The test checks the stored row under app.Store.Gate: IsDisplay is 1, Floors is "Floor 2,Floor 3" and Areas is "Entrance,Common area". That fixes both which items remain and their comma-joined order with no spaces. The group-post assertions that follow stay the same. I also update the header comment to describe the new case.